The unit-conversion routine carries leftover clutter: a return-value holder that only copies the result, a one-use temporary in the gram branch, and redundant casts on literal divisors. Tidy it for readability while keeping every conversion result exactly the same.

Right now the method declares functionReturnValue, copies lnConversionvalue into it just before returning, and returns that copy. It adds nothing, so I can return lnConversionvalue directly after clearing gcErrormessage. The gram branch works the same way. It computes Math.Round((double)(tnQuantity * 170) / (double)37.3242, 0) into a local ab and then assigns ab, so I can write the rounded value straight into lnConversionvalue. In both that branch and IGL, the (double) cast on the literal divisor is a no-op, because 37.3242 and 355.62 are already double literals.

I'm deliberately keeping the (double) cast on the numerator and the rounding to zero places, so the arithmetic and the results stay identical. The existing comment (100 traded gives 455) still holds. The catch path and the fall-through for unmatched units stay as they are. A test should pin that worked example for grams and one IGL value, showing the outputs don't change.